Every call that changes the screen's colour ramp leaks a screen device context. This applies to the blue-light filter, the reset to a linear ramp, and the per-channel gamma setter. Each call acquires a context twice and never gives either back. The app runs in the background and responds to repeated key presses, so after enough calls the leaked handles build up. Later gamma changes can then stop working. Applying or resetting the filter should leave nothing behind, so it keeps working no matter how many times it is used.

Today, SetBlueLightRamp, ResetDeviceGammaRamp and SetDeviceGammaRamp all follow the same pattern. Each fills a RAMP struct and calls GetDeviceGammaRamp with GetDC(IntPtr.Zero) as its argument. It then rewrites every entry and calls SetDeviceGammaRamp with a second, fresh GetDC(IntPtr.Zero). Nothing in these methods releases either handle. That means every invocation leaks two screen DCs. Device contexts come from a limited per-process pool, so a long-running hotkey tool eventually runs out. GetDC then probably fails, and the gamma calls quietly stop taking effect.

The fix is to acquire the screen DC once per method into a local hDC and use it for both the read and the write. Afterwards I hand it back with ReleaseDC(IntPtr.Zero, hDC), which means declaring ReleaseDC from user32 next to GetDC. I could drop the read entirely, since the comment says every entry is overwritten. But I'd rather keep the current behaviour and only fix the leak.

A try/finally around the body would be more defensive. But the code between acquire and release is plain array arithmetic plus the two P/Invoke calls, and nothing there obviously throws, so a straight release at the end is enough. Return values stay as they are: two of the methods still return 0, and the reset still returns nothing. The pattern should be applied to all three methods, not just the one that shows the symptom. Other code that calls GetDC or holds native resources probably deserves the same review. The WMI driver scan, for example, creates a searcher and a collection without disposing them, and it throws on a null Description.

For tests, the thing to pin down is that repeated use no longer exhausts anything. Each test can call its method several thousand times first, 5000 being a reasonable count, and then assert the normal behaviour still holds. SetBlueLightRamp(2) should still return 0 and produce the expected ramp. SetDeviceGammaRamp(2.2, 1.0, 0.23) should still return 0 with the computed per-channel values. After many resets, SetBlueLightRamp(1.5) should still take effect: the blue channel's top entry reads 43520, and a further reset restores a linear ramp. If the handle leak came back, these later calls would fail, and the asserts would catch it.